In EnemyHandler, the enemy warn state is handled with bare integers 0, 1 and 2 in its switch statements. Callers elsewhere pass the same raw numbers. Readers have to guess which number means "can't see the player", "warned" or "sees the player". The states should be readable by name, shared across enemy scripts, so they can't drift apart.

Today EnemyHandler switches on enemyWarnState in two places. The per-frame switch only calls UpdatePlayerDetected for state 2. The switch that reacts to a state change calls PlayerNotInSight for 0 and PlayerInSight for 2. State 1 is a no-op in both. EnemyEyeSight drives this through FncEnemyWarnState with literal 2 or 0, and EnemyMarine uses the same three numbers for soldierWarnState. The meaning lives only in comments and in habit.

I'll use the shared named constants in the Values class (EnemyCannotSeePlayer, EnemyWarned, EnemySeePlayer) rather than an enum. An enum would change the field types and the FncEnemyWarnState/FncSoldierWarnState signatures across several scripts, and probably any serialized inspector values. The case labels need compile-time constants, so those members must be const with values 0, 1 and 2. Behaviour should be unchanged, and a test should pin that each named state still triggers the same handler as before.